Message boxes stack up. When a new message replaces one already on screen, the old box often stays underneath. One case is a failed re-entry after a dropped connection, which leaves "Reconnecting..." behind. Another is a failed game entry, which can leave the "Entering game..." wait box over the menu and block it. Only some callers clear old boxes first. The game should show one message box at a time, with each new message replacing the old one.

Right now `MessageBox.Show` builds a box, adds it to `boxes` and puts it on the popup layer without touching any box already there. A few callers work around this by calling `MessageBox.CloseAll()` first: the login scene's create-role and enter-game failure handlers, and the purchase-success message. Callers that skip this leave stale boxes behind. Adding more call-site `CloseAll`s would keep missing cases, so I'll call `CloseAll()` at the top of `Show` and drop the now-redundant calls. The class summary should say that a replaced box gets no callback. I still need to check that `CloseAll` really fires no callbacks, or a replaced "Reconnecting" box could act as if Cancel were pressed.

The dropped-connection test currently ends by clicking Cancel. Re-entry only runs with a Cylero or Game Center login, which the Android build never has. So the test should call `Game`'s private `HandleGameDatagameDataOnEnterGameFail` through reflection with a failure message. It should then assert that the message shows, "Reconnecting" is gone, and OK returns to the login scene. The enter-game failure test should assert that "Entering game..." is gone and that "Enter Game" can be clicked again.